The social tests cover other pages but never check the friends page. Nothing confirms that opening it from the server reply lists each friend (name, send-power button) and shows the "count/max" total. Nothing confirms that searching with an empty box shows the search tip and leaves the list as it is. A regression in either would go unnoticed.

The test class already drives pages through manager entry points with helpers like `Reply`, `OtherButtons` and `Tip`. For friends, I can build an `SCOpenFriendPage` with `maxFriendsNum` 50 and one `FriendRelationInfo`. The friend is online, level 9, nicknamed "Oskar", with `powerToMeState` 2. I hand it to `FriendsManager.Instance().ReceiveHttpFirstOpen` with the friends-page button. Going through the real receive path, instead of building `UIFriendsPage` directly, checks that the reply actually opens the page and fills it. I still need to confirm that `ReceiveHttpFirstOpen` with `true` opens the page rather than only caching data.

The assertions are as follows. `CurPage` is a `UIFriendsPage`. Exactly one `FriendsListContent` sits under `m_rightGrid`, with its name label "Oskar" and `m_sendBtn` active. `m_bottomLabelNum` reads "1/50". For the search, I clear `m_inputText` and call `onSearchBtn`. The tip content should then equal the "Friends"/"searchText" language text, read through `LanguageManager` rather than hard-coded. The grid should still hold a single row, which indicates no search was sent and nothing replaced the list. No production code changes.